The Ascend screen never builds its scene or animates. When the probe lifts off, the screen has no starfield, body or craft positions set, and nothing moves. The only way on is pressing Enter. The climb back to the craft should play out as the mirror of the descent: the probe leaves the body's centre, grows as it rises, reaches the craft, and then hands over to Orbit on its own.

At present Ascend only reacts to input: Enter adds Orbit and unloads the screen. Nothing sets up its fields (sters, pos, playerpos, probeposs, probepos, degrees, defaultsize, expo), and nothing advances them per tick, so the drawing has nothing sensible to show. Descend now gets a constructor and an Update that walk probepos.X from 0 to 400, interpolating probeposs from playerpos toward the body's centre at pos plus 100. Landing sends the probe back through a new Ascend once it climbs above 30000. Ascend should mirror Descend, reusing its geometry and 2 ms step. It starts probepos at (400,400) with probeposs already at the body's centre, and decrements each tick while turning the craft by degrees.

Reusing the same interpolation formula keeps the two screens visually consistent, rather than inventing a separate path. The end condition is probepos.X <= 0, which triggers the same handover as Enter: add Orbit first, then unload "Ascend". I want to check that the name set in the constructor matches the UnloadScreen argument. I also need to confirm that the ticks after the handover, if Update runs once more, don't matter. A test should check that the constructor places the probe at the body's centre, that the probe moves linearly toward playerpos, and that Orbit appears exactly when the probe arrives.